The project does not compile. Several small static holder classes in the DordaTia namespace have fields whose types are defined nowhere in the project: types under namespaces such as StructuralObject_data.RhinoSelections, Utility_classes.Util, Structural_Objects, Graphics, Reports and Forms_and_user_controls. Every reference to them is an unresolved-type error. The build needs to succeed again without losing these holder declarations or their documentation, so that they can be restored once the referenced types exist. The many self-typed holders that compile now must keep working as they do today.

In this file most holders are sealed classes with a single static readonly field typed as the class itself. Two are different. ContextResolverTextFileHelper holds a mutable List of Tuple of Guid and DordaTia.StructuralObject_data.RhinoSelections.PreservedSelectionData. ContextSerializerTextFileHelper holds a mutable List of DordaTia.Utility_classes.Util.LimitDirectionType. Neither element type resolves, so both declarations break the compile. The same pattern recurs in other files, with fields typed as Profile, CurveLimitInfo, ShellPSGroup, Stiffener, Pillar, UserInputControl, a Func over NewOpeningInput and others.

I could delete these classes, or swap the field types for object. Deleting loses the doc comments, and those comments record useful detail such as duplicate entries and enumeration that breaks while the list changes. Changing the type misstates what the field holds. Instead I wrap each such class, with its summary, in a conditional-compilation block on a symbol nobody defines, UNDEFINED_TYPES. The text stays in the file but is left out of the build, and it can come back by defining the symbol once the types exist. The block has to cover the doc comment as well, or the comment is left attached to the next class. Where a file's using directive only served an excluded class, such as using DordaTia.Structural_Objects, I drop it, because the namespace probably no longer resolves there either.

I still need to check that nothing else reads these fields, for example ContextResolverTextFileHelper.variableCount or ContextSerializerTextFileHelper.variableCount. Any such reader would now fail too and would need the same guard. The real test is a clean build with UNDEFINED_TYPES undefined. The self-typed holders next to the excluded ones should still compile exactly as before.